The three `async void` methods that fetch an OAuth access token and store it in the database have no error handling: SaveAccessToken, SaveAccessTokenWithAuthorizationCode and SaveAccessTokenWithAuthorizationCodeGmail. If the token request or the database save fails, the exception escapes a fire-and-forget method. Callers cannot catch it, so it can bring down the process and leave no useful trace. I want these failures contained and recorded in the application log, with the method name, so a failed token save is visible and diagnosable and does not crash anything.

Each of the three save methods is `async void`. It awaits a token lookup (GetAccessTokenObject, GetAccessTokenByAuthorizationCode or GetAccessTokenByAuthorizationCodeGmail) and then calls SaveAccessTokenInDatabase. Because the methods return void rather than Task, callers cannot await them. Any exception thrown after the first await, whether from the HTTP token exchange or from the database write, is re-raised on the synchronization context or thread pool. That usually means an unhandled exception that can terminate the process. Nobody upstream has a chance to handle it.

The cleaner fix would be changing the signatures to `async Task` and letting callers await and handle errors. But these are public methods, and every caller would need revisiting. So I keep the signatures and wrap each body in try/catch. Each catch logs through the existing `_logger.Error(_className, ...)` with the method's name as a literal string. I catch Exception broadly on purpose: at this boundary there is no one left to rethrow to.

Failures will now be silent to the caller apart from the log entry. Any caller that assumed success after invoking these methods was already unable to tell otherwise, so behaviour only changes in the failure path. A test should make the token retrieval throw, and separately make SaveAccessTokenInDatabase throw. It should then assert that no exception escapes and that `_logger.Error` is called with the class name, the matching method name and the exception. The success path should still save the token exactly once.